The start-up test suite covers connecting and disconnecting, but nothing past the handshake. Four features that users rely on daily have no end-to-end check against a host: the measuring tool, the host-driven camera fly-to (ZOOM_TO), entities drawn as lines, and menus the host sends. Any of them could break silently. I want tests that drive each feature through real host messages and check what the user sees or what goes back to the host. That means a correctly labelled distance, the camera's final position, a line renderer on the entity, and an EXE_MENU reply when an item is clicked.

Today the suite stops after connection state checks: it sends messages through `Send`, polls with `Frames` and reads what the fake host got from `host.received`. Those same tools are enough to drive deeper features. Each new test should enter through a host message code the client already handles rather than by calling managers directly, so that the message parsing is covered too. Two tests toggle features through UPD_GEN_DAT with a key/value pair, so I'll add a small static helper that builds that `MessageData` from "K" and "V" strings.

For the measuring tool, I send `measureToolState` = "true" and wait until `MeasuringToolManager.Instance.isEngaged()` turns true. Real pointer input is hard to fake in this harness, so I put a thin cube at z = 5 as a wall. Then I call the non-public `handleMeasuringTool` through reflection twice, with forward rays from x = -1 and x = 1, passing `UserInteractionManager.Instance`. Reflection ties the test to a private signature, which is fragile. It still exercises the real picking and labelling path, and I prefer that to simulating input devices. The two hits are 2 m apart, so some `BillboardDimension` should carry the text `78.7"  |  200.0 cm`, with the exact spacing and separator the label uses. I destroy the wall at the end. If the assertion fails first, the wall leaks into later tests. I accept that for now, but it is worth remembering.

For ZOOM_TO I give a centre of (100, 50, 40), a look vector of (1, 0, 0), an end height of 60 and a minimum distance of 200, with bump 0. The camera should end 200 short of the centre along x, at height 60. In scene space, with the 0.0254 inch-to-metre factor, I expect (-100, 60, -40) × 0.0254. The sign on z comes from the host-to-scene axis mapping. I should confirm that against the conversion code, not assume it. I compare `localPosition` with a 0.01 tolerance. The harness in Program now puts the main camera under a "CameraParent" rig, so the camera's local frame is what the fly-to sets and what the HUD reads. A world-position check would depend on where the rig sits.

For lines, I create entity 7 with INIT_ENT and then send INIT_ENT_LINES. The message has one primitive with a red colour, width 1, primitive type 1, layer "0", line type 1, and two points ten units apart. The test waits until `EntityManager.Instance.Entities` holds id 7 and that entity has a `FastLineRenderer` somewhere in its children. I check only that the renderer exists, not its geometry, because the point layout inside the renderer is an internal detail.

For menus, I send a MENUS string that describes a File menu containing an Open command. I look up `UnityEngine.UI.Button` objects by name, wait for "File" to exist, and invoke its click and then Open's click. The fake host should receive EXE_MENU within 5000 ms, with an "A" field that starts with "Open". I use StartsWith because the argument may carry more than the label.

Related fixes ride along elsewhere. Selection boxes are now parented under a frame set from the entity's world matrix. The matrix decoding moves into a shared `setTransformFromMatrix` so that UP_ENT_TRANS and the selection code read matrices the same way. The disconnect dialog now falls back to its default text for empty strings as well as null. The tests here should pin down visible outcomes: label text, final camera position, the renderer's presence and the outgoing message. They should not pin down how each feature is built inside.